When a client creates or modifies a monitored item with an aggregate filter, the server returns the wrong filter result. The aggregate-specific result is thrown away and replaced with a generic one. Removing a filter on modify also leaves the old aggregate calculator active. Separately, aligning the aggregate start time to the current time steps one interval at a time in loops, which is slow for old start times and never ends when the processing interval is zero. Clients need correct revised aggregate parameters, filter removal needs to fully clear aggregate state, and start-time alignment needs to be fast and always terminate.

Right now, after SetFilter runs, both the create path and the modify path overwrite FilterResult with a new ExtensionObject wrapping result.FilterResult. For an aggregate filter, SetFilter has already produced a result carrying the revised aggregate parameters, and that result gets clobbered. In the modify path it is worse: modifyResult only takes StatusCode from the SetFilter result, so the filter result never reaches it at all. When the modify request drops the filter, m_dataChangeFilter and m_aggregateFilter are nulled but m_calculator stays. That stale calculator would probably keep producing aggregate values.

My fix uses m_calculator as the signal that an aggregate filter is in effect. SetFilter resets m_calculator to null at the start, so a data-change filter or no filter leaves it null, and only the aggregate branch creates a new one. The generic FilterResult is assigned only when m_calculator is null. In modify, I copy createResult.FilterResult into modifyResult, and the no-filter branch also clears m_calculator. A separate "is aggregate" flag would work too, but m_calculator already carries that meaning, and clearing it in SetFilter keeps it consistent.

For the start time, the current code runs two loops. The first advances StartTime by ProcessingInterval until it passes now, and the second backs it up until it is no longer after now. With a far-past start and a small interval, that is a huge number of iterations. With a zero interval, the first loop never ends. I replace both with one calculation: take the floor of the elapsed ticks divided by the interval ticks, then add that many whole intervals. This works for future start times too, because the floor goes negative and the start moves backward. It leaves StartTime at or before now, within one interval, which is the same postcondition as before. I guard it with ProcessingInterval > 0. I still need to check whether earlier code can leave the interval at zero, given that it falls back to m_samplingInterval. There may be a slight drift from converting a double tick count to long, but it stays within one tick.

Tests should cover these cases:
- Creating and modifying an item with an aggregate filter returns the revised aggregate filter result.
- Modifying to no filter clears the calculator.
- Switching from an aggregate filter to a data-change filter yields the generic result.
- A start time years in the past, or in the future, aligns so that StartTime is at or before now and StartTime plus the interval is after now.
- A zero processing interval returns without hanging.